The CXC movement edit action logs its audit (bitácora) entry with `EnumTipoMovimiento.ACTUALIZAR`. The modification types used across the controllers and models are inconsistent. Every modification should be recorded under one shared movement type, so that audit entries read and filter uniformly and the code builds against the current enum.

When a CXC movement is modified, this controller builds a `Bitacora` for "Captura de Movimientos de CXC" with `EnumTipoMovimiento.ACTUALIZAR` and the message "Se modificó el Movimiento de CXC" plus the movement's `Clave`. It then saves it through `serviciosBitacora.GrabarBitacora`. The same idea of a modification is spelled differently elsewhere: `Modificacion`, `Modifico`, `ACTUALIZAR`. Inserts use `Insercion`. The enum is settling on `Cambio` for modifications and `Alta` for inserts, so `ACTUALIZAR` has to go here.

`Cambio` is the right value because this action is an edit, not a creation. The description text and the module name stay as they are. The remaining places that use the old names (the traspaso and desbloqueo controllers, the Diversos configuration, the lot models) need the same switch, or the build breaks. Other callers, and any report that filters the bitácora by the old values, still need a look. A test should check that saving a modified CXC movement writes a bitácora row of type `Cambio`.